The data-layer helpers that business classes call in `LoadFields` and when preparing lookup tables have names that say the wrong thing. The field helper reads like it creates a column, but callers only use it to get back field metadata for their `FieldCollection`. The table helper reads like a generic insert, but it fills a dataset with a named custom lookup table. New contributors misread these calls, especially next to guards like "only if the table isn't already in the DataSet". The MES purchase-order attribute class and every other caller should use names that match what the helpers do, with no change in behaviour.

Today `LoadFields` in this MES class builds a fresh `FieldCollection` by calling `GARRERIAMain.FieldManager.AddField(TableName, <column constant>, <DbType>, false)` once per column, from `MES_PO_DETAIL_ATTR_KEY` through `MES_DELETE_DATE`. It then sets `ExcludedFieldList` to `MES_TOTAL_AMOUNT_REAL`. The next method checks `DataSet.Tables.IndexOf(...) < 0` for `MES_PR`, `MES_PO_DETAIL` and `MES_SORTING`. For each missing one it calls `GARRERIAMain.TableManager.AddTable(DataSet, tableName, displayColumn, DbTableEnumType.dmCustomTable)`.

The problem is naming, not logic. The return value of `AddField` goes straight into `FieldCollection.Add`, so the caller treats it as a lookup that returns a `FieldInfo`. Nothing here suggests it adds a column to a real table, but the name implies it does. `AddTable` is passed a display column such as `PR_NAME` or `MES_SORTING_NAME` along with the custom-table type. That suggests it loads a lookup table, probably with localized display text, into the DataSet. The name does not say that. It also makes the `IndexOf < 0` guard look like it is there to prevent a schema insert, when the comment says it is there to avoid duplicates.

I'm renaming to `GetFieldInfo` and `LoadLocalizedTable`. I'm not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings in a codebase that already repeats these calls ten or more times per class. The ASSETS_MANAGER, CUS.MELTETIX and HR business classes all follow the same pattern. Keeping one name per operation is the point. The argument lists stay exactly as they are: table name, column constant, `DbType`, and the trailing boolean (false here, true in several other classes). Call sites therefore change only in the method name. I still need to confirm that "localized" is an accurate description of what the table loader does before I commit to that name.

In this file, the column order and every `DbType` stay identical. `MES_TOTAL_AMOUNT` and its remain/used siblings stay `Int32`. The keys stay `Guid`. The dates stay `DateTime`. The `ExcludedFieldList` assignment and its comment do not change. All three `IndexOf < 0` guards stay in place, so a table already present in the DataSet still won't be loaded a second time. The `DB_TABLE_STATUS` block that follows needs a look to see whether it uses the table helper too. If it does, it has to be renamed along with the others.

The rename has to happen in the same change as the definitions on `FieldManager` and `TableManager`, and at every call site. That includes callers that go through `this.GARRERIAMain`, as in the HR class. Any missed call site simply won't compile once the old names are gone. So after the sweep I'll search the solution for leftover `AddField(` and `AddTable(` calls on these managers. That search should also cover any reflection, scripts or designer files that refer to the methods by string name, because those would fail only at runtime.

Tests should show that nothing changed in behaviour. For this class, a test should check that `LoadFields` produces the same field names, in the same order and with the same `DbType` and boolean flags as before. It should also check that `MES_TOTAL_AMOUNT_REAL` stays out of `FieldCollection` and remains in `ExcludedFieldList`. A second test should call the table-preparation method twice on one DataSet and assert that `MES_PR`, `MES_PO_DETAIL` and `MES_SORTING` each appear exactly once. A clean build across all business projects is the main guard against missed call sites.